When a level reloads, the item-selection screen loses every button the player has unlocked, including abilities, magic, necklace, leaf, sword and the minimap. Only the orbs survive. Progress should persist across reloads. The minimap should stay only on the level where it was found and be cleared on any other level.

In Start, the minimap check runs first. If the current level matches levelMinimap, it calls MiniMapIcon and sets _sameLevel. After that, Start unconditionally sets every saved flag to false: run, jump, teleport, climb, shadow, the three fireball/explosion/laser flags, the three whirlwind/iceball/lightning flags, necklace, leaf, sword and _miniMapSave. Because this reset comes after the minimap check, it even clears the minimap that MiniMapIcon may just have restored. The result is that every reload wipes the player's unlocks, and _sameLevel is written but never read.

I'll drop the blanket reset. The only thing left of that reset will be clearing _miniMapSave when _sameLevel is false, which finally gives _sameLevel a use. I'll also update its doc comment. I should still check whether _sameLevel can carry over as true from an earlier Start, because the new condition relies on its value here. A test should pick up boots and the minimap, then reload the same level and expect the jump button, minimap button and icon to be active. After switching to another level, jump should still be active and the minimap button inactive. The test should also reset levelMinimap afterwards so other tests aren't affected.